In the chart rendering code, the four methods that build the pair of border line point arrays all finish by storing a new Tuple in a local `result` variable and then returning it on the next line. The variable adds nothing. Analyzers flag it, and it makes these methods a little noisier to read. Please tidy the ending of each method so it reads directly. The computed points and the returned values must stay exactly the same.

Each of these four methods fills `firstLine` and `secondLine` with points derived from `end`, `firstLineWidth`, `firstLastPointOffset` and `boxInfo.BorderWidths`. They then assign `new Tuple<PointF[], PointF[]>(firstLine, secondLine)` to a local named `result` and return it right away. The local is never read again or changed, so it is only a leftover temporary. The fix is to return the constructed tuple directly in all four places, so the methods end the same way and the analyzer warning goes away.

I considered going further, for example switching to `Tuple.Create` or a value tuple. I'm leaving that alone. A value tuple would change the return type for every caller, and that is a broader change than this cleanup. Keeping the explicit `Tuple<PointF[], PointF[]>` construction means no signature changes and nothing else in the project needs editing. The point calculations in the body stay as they are, including the 0.65 border-width factors and the offset signs that differ between the four variants. There are no edge cases: the same arrays are wrapped in the same tuple type, so reference identity and contents are unchanged. No new test is really needed. The existing rendering or snapshot tests that cover these border-line helpers should keep passing, and it is enough to confirm they still produce identical point pairs.